The driver loses precision when it writes table data to the instrument. The DATA commands for the PV day profile, which carry voltage/current or irradiation/temperature, format their values with plain %g. That keeps only six significant digits, so a value like 12.3456789 reaches the device as 12.3457. The property setters already send up to 15 significant digits, and table values should go out with the same precision.

Reads of replies that carry units, such as the measured U/I/P values, should also consume the whole reply. Leftover characters in the input buffer can disturb the next query.

WriteUIData and WriteETData both send FUNC:PHOT:DAY:DATA with the index, two values and a dwell time. They format the two values with %g, and the comments state that this rounds to six significant digits. That is a real loss for table points. It also does not match the property setters, which already use %0.15g. The fix is to send both values with %0.15g in both methods, so the two paths stay identical. The comments that describe the six-digit rounding need to go, since it no longer happens. I keep the note that the command does not say whether the values are U/I or irradiation/temperature. The same %g shows up in the MPP, battery pulse, wave and XY table writers, and those get the same change so the driver is consistent.

On the read side, the measured-values query scans "%f V,%f A,%f W" and stops after the W. Whatever follows, probably at least the line terminator, is left unread in the buffer. It could then be picked up by the next Scanf, possibly the one in PollInstrumentErrors. Adding %*t after the last field reads and discards everything through the terminator. The date, time and PV data readers need the same suffix, as does the nominal-voltage read in the integration test.

A test should check the exact command text: a value such as 12.3456789 must arrive with all its digits, not as 12.3457, and large and tiny values must keep their precision. Another test should confirm that a query following the measured-values read gets a clean response, with no stale characters from the earlier reply.